When a saving collection is entered while the device is offline, the row written to TBL_OFFLINE_SAVINGDETAILS_SAVED carries the group's display text in GROUPID instead of the group's id, unlike CENTERID, which holds an id. Later processing of these rows then probably cannot match them to a group. The offline saving record should hold the numeric group id. Both offline collection flows, saving and loan, should also be covered end to end, from sync through offline login and collection to the receipt, so this kind of mismatch is caught.

The offline saving insert builds its SQL with spinnerCenter.SelectedItemId and spinnerSavingType.SelectedItemId written straight into the values. GROUPID, though, is bound as spinnerGroup.SelectedItem?.ToString(), which is the label the spinner shows and not its id. The saved row therefore mixes ids and display text, with CENTERID as an id and GROUPID as a name. The fix is to bind @GROUPID to spinnerGroup.SelectedItemId, matching how the center is handled. I could instead look up the id from the group name, but the spinner already carries the id, and using it keeps the insert consistent. SAVINGTYPES stays bound to the saving type's text, since the test expects "General Saving" in that column.

Neither offline collection screen has a test at the moment. I am adding a shared helper that logs in online as ram, runs Sync All for the first meeting date, and waits for the result dialog. The wait polls up to 150 times at 100 ms each for an AlertDialog that is not a ProgressDialog, so the progress spinner does not count as the end of the sync. The helper then goes back, turns the network off, logs in offline through btnlofflogin, checks that MainActivity is on top, and opens a tile from gridHome by position, asserting the expected activity. The saving screen is tile 3 and the loan screen is tile 4. Sharing this path keeps the two tests from drifting apart.

The saving test picks a center, loads the accounts, and opens GS-1005. It enters 700, saves, confirms, and expects the receipt screen. It then reads the saved row back as one pipe-joined string, "2|3|1|General Saving|Laxmi Adhikari|700|12/13/2026". The 3 in the group position is what pins the fix: before it, that slot would hold the group's name. Joining the columns into one string checks every field in a single assertion. It also probably turns any NULL column into a NULL result, which fails clearly.

The loan test follows the same path on LoanCollActivity for LN-1005 with an amount of 3000. It first checks that btnAmount shows 3000, then saves and checks the receipt screen. It then reads the loan row and asserts the principal and interest split as 1573.01 and 1426.99, along with center 2, group 3, ACCID 12, type, name, and MEETINGDATE "2083/08/27". The two tables store their meeting dates in different formats, and each test asserts the value its own table receives. Both tests depend on the fixture data that Sync All brings down, so they assume the seeded server data stays fixed.